The goods purchase/sales report form (FrmQ_商品进销情况报表) has a broken layout. Its controls sit at fixed coordinates that overlap each other, some containers are nested in ways that make no sense, and the tree and goods list are put straight into the split container instead of into its two panels. The form should open with a clean layout: a filter and toolbar strip along the top, the goods category tree on the left, and the goods list filling the rest, resizing with the window. The goods list should not show an empty new-row line, and category statistics should be the default mode.

Right now InitializeComponent gives every control in this form except panel2 an absolute Location and Size, mostly copies of the same handful of values. panel_Main holds dgvToolButton1, label1, txt_合计, dtp_日期, dgv_Main and panel3 side by side. panel3 holds panel2, docked Fill. panel2 holds label3, the two buttons, progressBar and splitContainer1. splitContainer1 takes Tree_Goods_明细, dgv_商品列表 and panel1 directly into its own Controls. panel1 holds the two radio buttons, txt_编码 and panel4. panel4 is 824 by 439 and anchored on all sides, inside a panel1 that is only 153 tall, and it holds btn_查询商品, splitter_Left and yet another full-size panel5 that has nothing in it. The result is a pile of overlapping controls rather than a usable screen.

The worst problem is the split container. A SplitContainer is meant to host its children through Panel1 and Panel2, and adding to its Controls collection directly probably fails or at least does not split anything. The other problems come from a flat list of coordinates with no docking besides panel2's Fill inside panel3, so nothing sizes itself to the form. I will not patch each coordinate where it already sits. I will strip the Location, Size and Controls.Add calls out of the per-control blocks. Those blocks keep only names, text, anchors, column lists and event wiring, such as the Click handlers on btn_打印, btn_查询 and btn_查询商品, the AfterSelect on the tree and CheckedChanged on rb_商品统计. I will then rebuild the hierarchy in one layout section near the end of InitializeComponent, after all the columns are set up. Having all parenting and geometry in one place makes the structure easy to read and to check.

The new structure works like this. panel3 docks Top in panel_Main and splitContainer1 fills the rest. panel2 still fills panel3 and carries two rows. The first row has label1, dtp_日期, btn_查询, btn_打印 and label3. The second row has txt_合计, dgvToolButton1 and progressBar. In the split container, Panel1 gets the tree docked Left at 180 wide. Panel2 gets panel1 as a one-row filter strip holding the radio buttons, txt_编码, panel4 with btn_查询商品, and splitter_Left. Panel2 also gets dgv_Main next to that strip, and panel5 below it, with dgv_商品列表 docked Fill inside panel5. dgv_Main ends up at only 110 by 24 in that row, which looks too small to be useful, so I need to check it once the form is running.

Docking order matters. WinForms docks controls in reverse of the order they were added. splitContainer1 has to be added to panel_Main before panel3, so that panel3 claims the top strip first and the Fill control takes what is left. I set no explicit height on panel3 here, so I need to confirm it is tall enough for two 24-pixel rows starting at y 3 and 33. If it is not, the second row gets clipped. panel5's fixed 820 by 240 size keeps its anchor on all sides in the new layout, so its behaviour when the window is resized needs a look.

Two behaviour settings go in alongside the layout. dgv_商品列表.AllowUserToAddRows is set to false, because the report list is read-only and the blank new row is just clutter. rb_分类类统计.Checked is set to true, so category statistics is the starting mode. Setting Checked inside InitializeComponent can fire CheckedChanged on the pair, and rb_商品统计 has a handler. So I should check that rb_商品统计_CheckedChanged does nothing harmful before the form has loaded data.

A test should build the form and check the parent of each key control. The tree should be in splitContainer1.Panel1, and dgv_商品列表 should be in panel5, which is in Panel2. panel3 should be docked Top and splitContainer1 docked Fill. rb_分类类统计 should start checked, and the goods grid should not allow added rows. After resizing the form, the toolbar controls should not overlap each other.